The UI tests that print to a file fill the print dialog by writing straight into its fields: printer symbol, output target, and file name. No operator works that way. Entry, validation and exit handling on those controls never run, so the tests can pass while the real print-to-file path stays broken. The print-to-file step should go through the dialog the way a person would.

Right now the helper sets print.v_Symb_drukarki to "TXT", v_PrnPlikView to "P", and Krotki_plik_wydruku.Krotki_plik to the file name as plain assignments. It also sets v_Kart_wydrukow.Pelny_plik to the directory. Then it clicks ButtonOK. Because the values are injected, any logic that hangs on the edit and combo controls is skipped. That probably includes field validation and whatever derives the output path once the file name is left.

My plan is to use the existing Later and Type helpers against Editv_Symb_drukarki, ComboBoxv_PrnPlikView and EditKrotki_plik_wydruku_Krotki_plik. Each one types text as a user would. For the combo, I type the visible label "Plik" rather than the stored code "P". Then I TabOut of the file-name edit so its leave handling runs before OK. I leave the Pelny_plik directory assignment as it is. The PrintToFile helper used with F6 needs the same treatment, without the printer symbol. A test should pin that the file actually appears at the expected path after the dialog closes.